The renderer has no public way to load the shaders of an effects file from a stream. Only the built-in shaders, which CreateShader loads, are available. It also lacks a routine that brings the Direct3D device back after it has been lost, so rendering can stay dead until restart. I want callers to be able to pass an effects stream to the renderer. I want a lost device to be reset on its own once the driver allows it, with the loss traced once and not on every attempt. The file should also keep compiling now that several namespaces define types with the same names.

Today the renderer class only reaches shader loading through CreateShader for the built-in effects. Gx.Device already exposes LoadShaders taking a stream, so a thin public LoadEffects that forwards the stream is enough. I don't want to add a second loading path. On device loss, the class probably already has a recoverDeviceTimer, an isDeviceLost flag, a traceDeviceLost flag and multiSampleQuality, but no method that does the actual recovery step on each tick. I need to check where the timer's Tick handler is wired and make it call the new Recover.

Recover first returns if Gx.Device is null or not IsValid. It then asks CheckCooperativeLevelResult. The codes are compared as integers because the ResultCode enum probably has no members for them: -2005530520 is D3DERR_DEVICELOST and -2005530519 is D3DERR_DEVICENOTRESET. While the device is still lost, I write "DeviceLost" once, clear traceDeviceLost, and wait for the next tick. On Success or DEVICENOTRESET I call Reset with DeviceResetType.Recover, the device's current Width and Height, and multiSampleQuality. Only when Reset returns true do I stop the timer, clear isDeviceLost and re-arm the trace for the next loss. An exception from Reset is traced with its message and swallowed, so the timer simply tries again. Any other code also just waits. Retrying forever is better than guessing at an unknown state.

The name clashes matter too. Preview and OblaLio both appear to supply IDocument, IComponent, FinishStyle, DesignBodyType, FillStyle and RenderingStyle, so I pin each with a file-level alias. The later namespace blocks import DxWrapper inside the block. Probably DxWrapper also has Box and Matrix, and an inner using would win over the file-level aliases. So those blocks need their own Box and Matrix aliases pointing at OblaLio.Geometry. The other files that move D3DHelper and related types into OblaLio need the same kind of aliasing.

A test should feed Recover each cooperative-level result. DEVICELOST should trace exactly once across repeated ticks and never call Reset. NOTRESET with a successful Reset should stop the timer and re-arm the trace. A throwing or failing Reset should leave the timer running. LoadEffects should hand the stream to the device unchanged.